The boss HP and defence progress bars compute their fill ratios with explicit float casts on the maximum values. These casts appear to be redundant noise. The ratio code should be simplified to divide the unit stats directly, while the bars still fill correctly.

Right now both branches of UI_BossProgress compute a ratio and clamp it with Mathf.Clamp01 before assigning it to the UIProgressBar value. One ratio is HP over MaxHP. The other is NowDefance over Defance. In each case the divisor is cast to float. The casts only earn their keep if the stats are integers. My reading is that these UnitInfo fields are probably already floating-point, which would make the casts pointless. I still need to check their declared types before relying on that. If any of them is an integer type, dropping the cast would turn the division into integer division. The bar would then sit at 0 until the boss is full, and I won't accept that.

Once the types are confirmed as float, I drop the casts in both places. The null check on Bossinfo and the zero fallback stay as they are. The Clamp01 call still guards against ratios above 1 or below 0. A zero maximum gives NaN or infinity in float division, and both places behave exactly as they do today. A test should pin down the fractional case. Half HP should give a bar value of 0.5, and partial defence should give the matching fraction.